The script helper functions that this event handler declares per call (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) do not reach the compiled methods that implement their bodies. Each declaration gives a method name such as "ValueFromScript.edvar:3252", and the class has no method by that name. So the helpers can't run when the script calls them. Each declaration should point at the method on this handler class that actually implements it, as the other handlers in this namespace now do.

Inside the try block, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the handler's type handle (typeof(__VELDETEC__ADMIN_SAISIE_INFOCHARGNT_INDEX_ONCHANGING)), the script-visible name, a method name, the parameter names, the JSLocalField frame layout, two flags, the source text, a null and the engine. The third argument tells the runtime which method on that type carries the function body. Today it holds strings like "ValueFromScript.edvcodelinked:3251" through "ValueFromScript.edvDebugPause:3259".

Those strings contain a dot and a colon, so they can't be the names of C# methods on this class. A lookup by that name on the type handle probably finds nothing. The ScriptFunction objects then bind to no body, and the first call from the script into edvar, edvcode or any other helper fails. The script-visible names, parameter arrays, local field slots and source text all look right. Only the method name is wrong.

The fix is to give each declaration the name of the method on this class that implements that helper. Here those are the short names egs, egt, egu, egv, egw, egx, egy, egz and eha, in the same order as the helpers are declared. I can't tell from the names alone why they are spelled this way. What matters is that they match the methods on this handler exactly, and I still need to look at the class to confirm each pairing. The other handlers in the namespace get the same correction, but their methods are called EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue and so on. The name is therefore per class, not a shared constant. One could rename this class's methods to the descriptive form so every handler reads alike. That is a wider change to method declarations and any callers, so I'd rather point the declarations at the methods as they exist.

Another option is to keep the "ValueFromScript.…" strings and teach the runtime to resolve them, or to pass a method handle instead of a string. Both change how JScriptFunctionDeclaration works. That is outside this handler, and it would have to agree with every generated handler. Correcting the string at each call site keeps the fix local and matches how the other files are being fixed.

The order matters, because a swap would quietly bind edvar to the body of edvarlinked, for example. Such a mismatch might not fail loudly. The helpers have different parameter counts (edvar takes varName and edvSender, edvarvalue only varName, edvDebugPause takes line, localValues and thisObject), so a wrong pairing might surface only as bad argument binding at call time. edvnew also has a shorter local list with no edvJSData slot, so its target method must have that same shape. I'll check each target's signature against the JSLocalField array beside it.

A test should run this handler's script through the engine and call every helper at least once. edvar should come back with and without a sender, edvarlinked should follow one link, edvarvalueserialized should return null for an array value, and edvnew should work both with and without newName. It should also check that creating the ScriptFunction objects at the top of the try block does not throw. The same checks for the other handlers touched by this fix would catch a wrong name in any of them.